The Power Transfer test cases for Qi 1.3.3 that check the tester's End Power Transfer packet, and the power removal and restore that follow it, no longer build. The shared message-type, phase-type and time-unit enums now use spelled-out names instead of short forms such as EPT, CE, CFG and s, and these test files still use the old names. Please bring this file in line with the renamed enums. Its behaviour and its result text must not change, so the existing pass/fail verdicts and T-terminate measurements stay comparable with earlier runs.

This test case looks for the first power-transfer phase by calling GetExpectedQIphase with the arguments 0, 5 and MsgType.EPT. It confirms real power transfer by finding an AFC packet at position 1. It then takes the EPT packet at position 0 and checks its decoded value against eptRandom, and writes the time with StaticHelpers.FormatTime in seconds. For the timing check it uses the last EPT in the phase. It finds an over-voltage-protection phase keyed on MsgType.CE, takes the first CFG packet after that EPT, and looks back from there for an earlier packet to measure detach time. The status-message element that waits for EPT is built with MsgType.EPT as well.

Every one of those references except AFC and the over-voltage-protection phase now points at a member that no longer exists. MsgType has moved to descriptive names: EPT becomes End_Power_Transfer, CE becomes Control_Error and CFG becomes Configuration. Phase_Type.Power_Transfer_Phase is now Power_transfer_Phase, with a lower-case t, and Units.s is now Units.SECONDS. Sibling test files are getting the same treatment, for example SS becomes Signal_Strength, DSR becomes Data_Stream_Response, Units.us becomes Units.MICRO and Phase_Type.Negotiation becomes Negotiation_phase. I want this file to use the same names so the whole set compiles together.

I could add aliases to the enums so the old short names keep working, or add a using alias locally. That would leave two spellings for the same value and make later searches ambiguous. The other test files are being moved to the new names directly, so I do the same here and change only identifiers. The numeric arguments (0, 5, 1, the position indexes, the value 2 and the element count) stay exactly as they are. So do the null checks and the string literals such as "Tester sent EPT/resreved data packet at ". Report wording is user-visible, and it is not part of this rename.

One mapping needs care. The look-back from the CFG packet calls GetPrevQImessage with MsgType.RPP, and in the new enum I map that to Charge_Status. Charge_Status is also what CHS turns into in another file. Before I settle on it, I want to confirm which new member actually carries the received-power packet. If RPP and CHS really merged into one name, the search may hit a charge-status packet instead of the intended one, and dTimetoDetach would shift. The comment above that call still says RPP, so the comment or the mapping needs a second look. When PowerOnPkt comes back null, the nullable subtraction still yields null as before, so that path is unaffected by the rename.

The Units rename should be purely cosmetic. I still need to check that FormatTime treats SECONDS the same way it treated s, so the descriptions render identically. The same goes for every Phase_Type and MsgType member: each must keep the same underlying value, because QiPacket in a sibling file casts MsgType to a byte for the packet header. Any reordering of enum values would silently change what gets sent on the wire.

A test should at least show that the project builds. Against a recorded capture that contains an EPT after AFC, a power-removal phase and a following configuration packet, the test should show that GotEPTResult gives the same PASS or FAIL and the same timestamp text as before. The T-terminate and detach-time numbers should also match. That includes the RPP/Charge_Status lookup, which is where a wrong mapping would show up first.